When a classmate's look is shown, the trousers are never drawn for that person. The trouser image keeps whatever sprite it last had, usually the player's own, so every classmate appears in the player's trousers. Each person's look should draw their own trousers along with their hair and clothes. Alongside this, the people tests should cover more: the top bar after it is set up (identity, the activity button, and community name with rank), and a classmate's chat when the player owns good 8 (chat 18, the good used up, achievement 14 unlocked).

Right now `PersonShowActive.Show(PersonData)` looks up a hair id and a cloth id and loads those two sprites. It never touches `pant`. The doc comment on that method even records this: the pant image keeps the sprite it last had. Because the player's look is drawn through the same component, opening the classmate list or a person afterwards leaves the player's trousers on screen. That is the bug. The fix is to load the pant sprite in this overload too, taking its id from `GetPantId(personData)` and loading it through `SourceManager.LoadPant`, the same way hair and cloth are handled. The stale doc comment then goes, because it would no longer be true. I considered hiding the pant image or clearing its sprite for people, but that would make classmates look unfinished, and it would still treat the `PersonData` path differently from the player path for no reason.

For the test, `ClassmatesPageAndOpenAPerson` should take the `PersonShowActive` right after `NewGame`, while it still shows the player, and keep a reference to its pant sprite. After opening the classmate view, the pant sprite must not be the same object. A reference check is the real claim here: some other sprite was loaded, not merely the same one again.

I also want the top-bar test to go through `UpRootActive.Init` rather than `Fresh`. It should set the player's identity to 班长 and give them a 音乐社 community. Then it asserts that `identy` shows 班长, that `add_huodong` is active, and that the community text reads "音乐社 部员". In the chat test, I reset the first person's identity to 同学 and add good 8. Reopening the chat should then show the chat 18 line, remove good 8 from the player's goods, and add 14 to the `GameManager`'s unlocked achievements. These expectations come from the intended rules. If any of them fails, I need to look at that code path rather than relax the test.